The first parameter of GameManager.GameInit is named as if it were a survival on/off flag, but it is an int that is stored straight into GameMode.GameModeSet. The misleading name makes callers read it as a boolean. It should be named for what it actually holds: the game mode selection.

GameInit takes an int called bIsSuvival. The b prefix and the name imply a yes/no survival switch, and "Suvival" is also misspelled. Yet the body simply assigns the value to GameMode.GameModeSet, so it carries whatever mode value the caller picks, not a boolean. Anyone maintaining this, or anyone adding a new mode, could easily pass 0/1 thinking only survival matters. I'll rename the parameter to iGameModeSet. That matches the i prefix already used by iMapIndex and the field it feeds.

This is purely a rename. The type stays int and the parameter position is unchanged. The only use is the GameModeSet assignment, so behaviour is identical and call sites need no edits unless some probably pass it by name, which is worth a quick search. I won't change the type to an enum here, because that would ripple into GameMode and every caller. Nothing new needs testing. Existing flows should just still set GameModeSet to the passed value.